In the layer-file save code, the boolean that decides whether RelativeBase gets set and later reset is named feature_services, but it is true when the layer is not from a feature service. That inverted name misleads anyone reading or changing the save path, and it should say what it means.

Right now the code computes feature_services as GetWorkspaceType(FL as IDataset) != WorkspaceTypeEx.FeatureService. A comment has to warn that true means the layer is not from a feature service. The flag is used twice. Before the save it guards setting dl.RelativeBase to the .lyr folder. After lf.Close() and ReleaseComObject it guards resetting dl.RelativeBase to "". I am renaming it to isNotFeatureService, and that name states the truth value directly. With that, the warning comment is redundant, so I am cutting the comment down to the part that still matters: the cast gives null for a non-dataset layer, and GetWorkspaceType then throws.

I considered flipping the meaning to an isFeatureService flag and negating it at both uses. That adds two negations and more room for a slip. Keeping the same condition and only renaming means behaviour stays exactly the same, including the throw on a null dataset. Both uses have to be renamed together. No test is needed beyond confirming it still compiles.